The daily challenge star currently sits just below the first upper bar, on the stretch of the swing itself. It should instead appear where the player actually flies after the first swing, midway between the first upper bar and the next lower bar. That way the star can be collected on a normal run.

In TodayChallenge the star position is built from the day's stage. Its x is stage.IntervalX + 5.5f - 0.7f and its y is 1f. The doc comment says the star hangs below the first upper bar, where the swing passes. The player doesn't dwell there, though. After letting go of the first bar, the flight runs toward the next lower bar. So the star should sit halfway along that span. If IntervalX + 5.5f is the spacing that puts the first upper bar in place, then the midpoint to the next lower bar is 1.5 times that. I keep the same -0.7f offset and the same y of 1f.

I'm scaling the existing term rather than adding a new constant, so the star still follows each stage's IntervalX. The doc comment has to be rewritten to match. A test should check that the star lies on the flight path after the first release, and it probably needs the bar layout confirmed against the stage code.